When a player pauses a run and chooses Exit, the main menu appears but the pause menu stays open on top of it. Exiting from the pause menu should close that menu and leave only the main menu showing.

Right now ExitRun hides inGamePauseCanvas, shows mainMenuManagerCanvas and calls RunManager.instance.ExitRun(). PauseGame, though, opens pauseMenuCanvas. ExitRun's doc comment states outright that this canvas stays active unless something else closes it. In the test scene builder the one PauseCanvas object is assigned to both fields, which hides the problem there. In any setup where the two fields point at different objects, the pause menu lingers after Exit. The simplest fix is for ExitRun to hide pauseMenuCanvas, the canvas PauseGame actually opens. I'll drop the misleading comment too.

The builder's double assignment to inGamePauseCanvas and its comment go away, so the test no longer relies on the aliasing. I still need to check whether inGamePauseCanvas is referenced anywhere else before treating it as unused. The test after "click Pause", "click Exit" should assert that pauseMenuCanvas is inactive, alongside the main menu being active and inRun being false.